When a close of this form is cancelled by a closing handler, the form still runs its shutdown steps: it saves layouts, releases its lock and resets the exception message type, even though it stays open. These steps should run only when the form really closes.

Right now the form overrides the obsolete OnClosing. It calls the base first, then runs the shutdown steps without checking e.Cancel. Those steps restore ClsException.TipoMessaggio from TipoMessaggioAttuale and, per the comment, save layouts and release the lock. So if any Closing handler cancels, the form stays open but has already given up its lock and saved its state. The existing comment even calls this intended, but it is the bug.

I'll move to OnFormClosing with FormClosingEventArgs. By the time OnFormClosing runs, Closing has already fired, and base.OnFormClosing raises FormClosing. So checking e.Cancel after the base call covers a cancel from handlers on either event. Only adding an e.Cancel check to OnClosing would miss FormClosing handlers, which run later. I'll also update the comment. Subclasses that override OnClosing and call base probably need a look. A test should cancel in a FormClosing handler and confirm the lock is still held and TipoMessaggio is unchanged. A second test should close normally and confirm the lock is released.